When a company is converted from the older payroll product, some deduction calculation methods come across wrong. EIC (single, married, dual), piece, aggregate percent, Indiana county and Ohio school deductions end up with the wrong calculation in the new system. Canadian methods get a number that means nothing there. Converted deductions need to calculate as they did before, or clearly have no calculation.

The method conversion in clsConSolvino_Company is a Select on the old ppDedMethod value. A few methods have explicit cases, such as the one kept as CARES at the company's request. Everything else falls into Case Else, which keeps the old number. That only works where the two products number a method the same way, which the comment lists as federal, state, variable, fixed, match tips, hourly, annual and no calculation. The EIC, piece, aggregate percent, IN county and OH school methods are numbered differently in cEnum.DedCalculation, so keeping the number silently gives them another method's calculation. The Canadian methods (federal, Quebec, CPP, QPP) have no counterpart at all.

I'll add explicit cases that map each of these to its named cEnum.DedCalculation member. The four Canadian methods go to NoCalc. I'm keeping the existing Select structure rather than rewriting Case Else into a lookup table, because the methods whose numbers agree should keep passing through unchanged. Sending the Canadian methods to NoCalc means those deductions exist but won't calculate, so someone probably needs to review them after conversion.

The nearby cEnum change to EmployerMatch is in a different enum, and I'd still give it a look. A test should check that each remapped old method produces its named new value, that the four Canadian methods produce NoCalc, and that a method in the agreeing group still keeps its number.